With tax-inclusive price entry turned on, a special price entered in the product details is saved to the specials table as the gross figure typed in. The regular product price is already converted to net before saving. Special prices should be stored net in the same way, so the shop does not add tax on top of tax.

When a special price is edited, the code first issues an update keyed by specials_id that writes newvalueh, the result of CalculateGrossPrice. bindWhere stays set, though, so the general update further down also runs against the specials table, keyed by products_id. In that general update, the TaxInc branch that writes newvalueh only matches e.Row.Name = "rowf6". For "rowf20" it falls through to the branch that writes fName, the value as entered. That second statement overwrites the converted value with the gross one. I widen the TaxInc condition to cover "rowf20" as well, so both statements write the same value. I could instead clear bindWhere after the specials_id update, but that would change how the general update runs for specials in ways I would still need to check. Widening the condition keeps the flow as it is. The product list keeps showing fName, and with TaxInc off nothing changes. I also update the two comments so they match the new behaviour.

The test should turn TaxInc on, select product 1, and enter 11.90 in rowf20. It should then assert that specials_new_products_price is 10, the same figure the existing price test expects. The cleanup has to delete the specials row for product 1 so later tests start clean.